The gain-scaling calls into AnalogScaler label their ranges backwards. The percent range sits under the "input" names and the -100 to 10 gain range under the "output" names, even when gain is being read back as a percentage. The calls should read correctly, and the scaled values must not change.

GetOutputGainStatusScale reads the gain control, which lies in -100 to 10. It passes that into GetScale to get a 0 to 100 value, yet it names 0 to 100 as minInputValue and maxInputValue. SetOutputGainPercentage goes the other way, and its names are flipped in the same way. The names describe the opposite of what each call does. The scaler's constructor is probably being renamed to outMin, outMax, inMin and inMax, so every named-argument call site has to follow or it will not compile.

I am keeping each number tied to the same slot it fills today: outMin takes what minInputValue had, outMax takes maxInputValue, inMin takes minOutputValue, and inMax takes maxOutputValue. I still need to check that this lines up with the constructor's internal mapping, so the results come out identical. Swapping the values themselves would quietly invert every gain. The same edit is needed in the other component, in GetContrlGainScaledStatus (0 to 65535), the output status getter, and the input, input-output and output percentage setters. A test should pin the mapping at the endpoints: 0 percent to -100, 100 percent to 10, and back again.